The string-reading helpers on BinaryReader, and the trimming code in the record reader, check for the NUL terminator by comparing against a bare literal 0. Elsewhere the same file already compares against a named NUL byte, so the code is inconsistent and the intent is harder to read at a glance. I want every NUL check in these readers to use a single named value, so that "empty", "null" and "trim trailing padding" all visibly test the same thing. Behaviour must not change.

Today ReadCString, ReadString, ReadStringTrimEnd, ReadStringOrNull and ReadStringOrNullTrimEnd each read fieldLength chars and test bytes[0] == 0 to decide whether the field is empty or null. ReadCString then scans for the first 0 to cut the string. The two TrimEnd variants walk back from the end while the last char is a space or 0. In the record reader, the leading check already uses NulByte, but the trailing-trim loop right below it still compares against a literal 0. That mix is the problem. The code works, but a reader has to notice that 0, NulByte and the char comparisons all mean the same terminator.

The helpers work on char arrays from ReadChars, so comparing against a byte constant would force a widening conversion at every site. I'd rather have a char-typed kNullChar for the extension methods. I'm assuming kNullChar is already declared, or that I add it, as '\0' in the extension class. In the record reader the buffer is bytes, so its existing NulByte is the right type. There I only replace the stray 0s in the two trim loops so they match the check a few lines above. I'm not adding a shared helper for trimming; that is a bigger refactor than this needs.

Edge cases stay exactly as they are. A field that starts with NUL still returns empty or null. A field of all spaces or NULs still trims down to zero length. I leave alone the existing bytes[0] access, which assumes fieldLength is at least 1. Tests should pin this down: a NUL-led field returns empty from the plain readers and null from the OrNull readers, trailing mixed spaces and NULs are trimmed, and ReadCString stops at an embedded NUL.